Looking up policy keys from a claim by its UCR fails or returns nothing when the request has no policy header ID. Callers that know only the claim reference need this lookup to return the policy keys for every policy tied to that claim.

Today the lookup sends request.PolicyHeaderID straight into the @PolicyHeaderID parameter alongside @UCR. When the caller leaves the header ID unset, the value is null. A null SqlParameter value is probably dropped or treated as missing by the command, so the query either errors or filters everything out. PolicyHeaderID is probably nullable, or is being made nullable in the related changes, so that callers can omit it. I want to send 0 in that case. No header has ID 0, and the query then lists every claim's policy.

I still need to check that the stored query really handles 0 as "no filter". If it does not, that SQL has to change too, and I will leave a comment at the call site. The parameter is declared NVarChar while the value is numeric; I'll leave that typing as it is. Tests should cover three cases: a UCR with no header ID returns all linked policy keys, a real header ID still narrows the results, and an unknown UCR returns an empty result.